When creating a security role, the role row is saved first and its role template is saved afterwards. If saving the template fails, the new role is left behind in the database without a template. A failed creation should leave no orphaned role behind, and the original error should still reach the caller.

Right now the method builds newRole, saves it (probably earlier, since newRole.Id is read afterwards), then fills newRoleTemplate from the model, adds it to tQQAspNetUserRoleTemplates and calls SaveChanges once more. If that second save throws, nothing undoes the first insert, so a role row with no template stays in tQQAspNetRoles. I will put the template save inside a try/catch. On failure, I detach newRoleTemplate so the compensating SaveChanges does not retry the bad insert. Then I remove newRole, save, and rethrow with a bare throw so the caller sees the original exception and its stack.

Wrapping both saves in one transaction would be cleaner, but it means reworking the earlier save and possibly the context setup. A compensating delete stays local to this spot. One edge case: if the delete itself fails, its exception replaces the original one, which I accept. A test should force the template save to fail and then check two things: the role no longer exists, and the original exception propagates.